The VTBL constructors prepare CoInterfaceVTBL.VirtualMethodCallback through a static call with the unclear name rpe(). Beside it, Pointer.OutOnly and Pointer.Const are prepared through their __clinit() entry. This mismatch makes the generated interface tables hard to read and maintain, and it ties every table to that odd name. Every place that prepares VirtualMethodCallback before building a callback should use the same __clinit() entry as the other types. The callbacks themselves must not change: same names, parameters, slot order and return index.

This constructor fills an array of eight VirtualMethodCallback entries in slot order. The entries include getName, getIsOpen, loadFromFile, open, saveCopyAs, getText, setText and a final getter whose result goes into parentResult. Before each entry it calls VirtualMethodCallback.rpe() so the callback type is prepared before construction. For the getters it also calls Pointer.ablw() before wrapping the out value in a Pointer and passing 0 as the return index. The rpe() call is the odd one out. Elsewhere, for example in IOleLinkVTBL, types are prepared through __clinit(), as Pointer.OutOnly.__clinit() and Pointer.Const.__clinit() show. The VirtualMethodCallback preparation should read the same way.

I am replacing each rpe() call with VirtualMethodCallback.__clinit() and keeping it at the same position, directly before the callback it guards. I could collapse the calls into one at the top of the constructor, since preparing the class once is probably enough. I'm not doing that. Some other VTBLs keep one preparation call per construction site, including the CreateCallback, AddGetter, AddSetter, CreateFunction and CreateProcedure helpers. Keeping that shape makes this a pure rename, leaves each site self-contained, and avoids reasoning about ordering with Pointer.ablw(). I'm leaving Pointer.ablw() alone. Its name is also unclear, but changing it is a separate matter.

Nothing else in the constructor moves. The array size, slot indices, method name strings, HResult and parameter types (VariantBool, BStr, MsoHTMLProjectOpen) and the trailing 0 on getters all stay as they are. Slot order decides which method a COM caller reaches, so I must not reorder anything while editing. The rename has to be applied everywhere at once. That includes the other office, excel and vbide server tables, the jniwrapper ole server tables and the fully qualified global:: call sites. A leftover rpe() would either fail to build or keep the inconsistency. I still need to check that VirtualMethodCallback exposes __clinit() with the same effect as rpe(), and then search the whole project for remaining rpe() calls.

A test should build this VTBL and confirm that all eight slots are non-null and in the expected order. It should check that the getters carry return index 0 and that the input-only methods (loadFromFile, open, saveCopyAs, setText) have no return index. This pins down that only the preparation call changed and that the callback table a caller sees is identical to before.